The FC250's relay unit can only be driven through its hybrid relay today. Installers need to switch the starter, horn and light outputs, and to read them back. One example is the install check, which pulses the horn and asks the technician whether it sounded. The camera's LEDs also cannot be set when the camera is its own device, because LED commands always go to the RTU. The wanted outcome: the handler can close and open each relay output, read its state, and light the camera's green, red or blue LED.

Right now SetRtuLed always sends PRO_CAM_CMD_SET_LED to PRO_FC250_RTU_DEVICE, so a camera that answers as PRO_FC250_CAMERA_DEVICE can't have its LEDs set. For the relay, the DLL wraps SetHybridRelay and GetRelayStatus. Nothing exposes the starter, horn or light outputs, even though the protocol has open and close commands for each. The handler's IgnitionRelay, HornRelay and LightRelay overrides have nothing to call.

I'll give SetRtuLed an optional device argument that defaults to the RTU, so existing callers behave exactly as before. The camera path can then pass PRO_FC250_CAMERA_DEVICE. RtuRunClst already works this way with its optional device argument, so the signature stays consistent. I could have written a separate SetCameraLed, but that would duplicate the same command with a different target. For the relay I'll add SetStarterRelay, SetHornRelay and SetLightRelay. Each one takes a bool and picks the matching PRO_REL_CMD_CLOSE_* or PRO_REL_CMD_OPEN_* command, like SetHybridRelay does. Each returns SendCommand's int, so the handler can test for a result greater than 0.

On the handler side, the setters only send when RelayConnected is true. The getters read GetRelayStatus(true) and count an output as on only when its state is CLOSED. A null status or a missing relay reads as false. SetCameraLED maps Green and Blue directly and sends every other type to RED. Any state other than Off, flashing included, becomes on. It returns false when no camera is connected.

A simulator test should set HornRelay true and read it back as true. It should also show that the install check's pulse leaves the output open, and that the technician's answer decides the result.